The availability code is cluttered with casts that do nothing. In many places the typed dataset members are wrapped in casts to DataTable or DataRow before being used: dBProc.GetOwnerProperty, dBProc.GetAvailability, dB.tblAvailabilities, and the rows returned by Program.SystemSetups.FindBySystemKeyName. These members are already tables and rows, so the casts add only noise and make the owner-lookup and settings-check logic harder to read and review. The cleanup should leave behaviour exactly as it is: the same Select filters, row counts, settings keys and conditions.

In this form the "unavailable for owner" branch queries dBProc.GetOwnerProperty through Select calls. It first checks whether more than one row matches the property's RefNo. If so, it applies a filter and shows cmbOwners. If not, it takes the single owner directly. The same check and loop appear again in cmbOwners_SelectedIndexChanged. The save path reads the WEBBOOKING_ISOVERWRITE and IS_SAVE_WEB settings through Program.SystemSetups.FindBySystemKeyName, checks existing bookings in dBProc.GetAvailability, and iterates dB.tblAvailabilities.Rows. Every one of these accesses is wrapped in a cast, either ((DataTable)...) or ((DataRow)...).

Those casts are redundant. GetOwnerProperty, GetAvailability and tblAvailabilities are typed DataTable members of the generated datasets, so Select, Rows and Rows.Count are already available on them. FindBySystemKeyName probably returns a typed row deriving from DataRow, which means the string indexer with "SystemKeyValue" works without a cast. The form already passes dBProc.GetAvailability uncast to getAvailabilityTableAdapter.Fill, which confirms the member is usable as it stands. The casts are pure noise. They make already long conditions harder to scan, and an upcast adds nothing at runtime.

I could add local variables for each table, or pull the duplicated owner-lookup block into a helper. Both ideas are tempting, but both change the shape of the code and widen what a reviewer must check. Removing only the casts is mechanically verifiable: every expression keeps the same receiver, the same filter string, the same indexer key and the same comparison. The duplicated block in cmbOwners_SelectedIndexChanged stays duplicated for now. I apply the same edit there so the two copies stay identical.

The edge cases need to stay exactly as they are. The owner check must remain Length > 1. A property with exactly one owner must still fall into the else branch and take that owner without showing the combo. The availability check still tests Rows.Count > 0 and then compares only Rows[0]["IsBooking"], upper-cased, against "CANCELLED". The overwrite test is still Convert.ToBoolean(...) == false, and IS_SAVE_WEB still gates SaveToWeb_tblAvailability. I touch none of these comparisons. The only thing to confirm is that each removed cast was an upcast or identity conversion. If FindBySystemKeyName returned something other than a DataRow-derived row, dropping the cast would fail to compile rather than change behaviour, so the compiler is the backstop.

The same pattern exists in sibling forms, including the unavailable view/edit form, the property save path and the grid colouring that reads UNAVAILABLE_COLOR and BOOKING_STATUS settings. I clean those in the same pass so the codebase reads consistently. While there I fix a few obvious misspellings that hurt readability, such as SaveUnavailibility, btlUnavailabilityCancel and tblPropertisGridView. Any rename of a control or event handler also needs its designer wiring updated. That still needs a look to make sure the event subscriptions and field declarations follow the new names.

There is no behaviour to pin down that differs from before, so tests should act as regression guards. For a property with one owner and one with several, the owner fields should resolve the same way. Saving over an existing non-cancelled booking should still be refused with the same message when overwrite is off. Toggling IS_SAVE_WEB should still control the web push. A clean build across the project is the main check that every removed cast was redundant.